When the AISC connections are driven from an analysis model, the member-end forces of the model joints do not get into the connections' load tables. A user who assigns a model joint to a beam-to-column, splice, column base, gusset, truss or bolt/weld group connection ends up with empty loads and has to type every case in again. The model joint's forces should fill each connection's load table, one row per load case, and keep each case's kind (Design, Seismic, Service and so on) in the tables that carry a load-type column, because the designs read that kind back.

The framework setup already registers every AISC connection with the registry, pairing each connection type with its load table, joint type and DesignParametersAISC and handing over the builder's design method. Nothing is registered for turning a model joint's data into those load tables, so the framework has no path from the analysis forces to a connection's Loads sheet. That missing link is the whole reason model-driven loads never show up.

The conversion routines themselves belong in a separate static conversor class, ModelJointForcesConversorAISC, with one method for each load-table shape: V2Ax, V2, M3Ax, V2M3Ax, the stiffener and knee variants, the column splice and cap tables, the column base tables, the gusset tables, HCBB, HXB, TGB, and bolt and weld groups. Each method loops over the load cases, appends a row, fills it from the member forces (Ps, Vt, Mr) after converting to the global units, and copies LoadType where the table has that column. Keeping that arithmetic out of the framework file means this file only does wiring. I'm adding a private RegisterLoadConversors method called at the end of the existing registration, so the connection list stays easy to read.

Every registration names three things: the model joint type, the design-parameter type, and the load table. The registry probably uses that triple to look up a conversor when a joint is assigned, so these have to agree with the Model attributes and load tables the connections actually declare. Several tables are used by more than one joint. LoadsV2Ax and LoadsV2 show up under column-flange, column-web and girder-beam joints. LoadsHSSMitredKnee goes under both flange and web. LoadsHCBB serves both ModelJointHCBB and ModelJointHBBB. Each of those needs its own entry because the joint type is part of the key. The design-parameter type also differs: moment-type joints use ModelJointDesignSupportBeamMomentAISC, column bases use ModelJointDesignColumnBaseAISC, the brace gussets use ModelJointDesignGussetAISC, and the rest use the plain ModelJointDesignAISC. Bolt and weld groups have no real model joint, so they register against EmptyModelJoint.

A related fix elsewhere: one connection's CanAssignModelJoint casts DesignParameters to IModelDesignParametersAISC, but the joints now hand over ConnectionDesignFramework.Model.IModelJointDesignAISC. That cast has to change, otherwise it yields null and the assignment checks go wrong. Other connections may have the same cast, and I still need to go through them.

Edge cases I'm watching. Cases that aren't of the Design kind must still produce rows; AISC keeps them and records the kind, it doesn't drop them. When a column-flange joint has no opposite beam, the opposite-beam forces should be left out rather than read from a missing member. The column forces go in too, with Mr only for the knee case. The units conversion relies on GlobalUnitSystem, so any test has to set it first.

A test should build joints through the structural type's ModelJointFactory, the same way the host does. For example: a column-flange joint with an opposite beam and two cases, one Design and one Seismic, given forces on the second case. Run the StiffenerE conversion and assert two rows, LoadType values 0 and 1, and the beam, opposite-beam and column values in row 1 converted to N and N·mm. Further cases should cover a joint without the opposite beam and a couple of the shared tables, so a wrong joint/table pairing can't slip through.